Editing the base filters of a filter can corrupt the saved list of base filter ids. This happens when some stored ids have no matching filter and are skipped at load. Later removals then delete the wrong id. Adding a base filter to a filter that never had any also fails. Removals should drop exactly the filter the user removed, and adding a first base filter should work.

Today `_baseFilters_CollectionChanged` mirrors removals into `Model.BaseFilters` with `RemoveRange(e.OldStartingIndex, e.OldItems.Count)`. The view-model collection is built by skipping ids that have no match in `Client.Filters`, so it can be shorter than the model list. Its positions then do not match the model's. A removal at the view index can delete some other id. Insertion also calls `InsertRange` on `Model.BaseFilters` directly. The constructor only loads when that list is non-null, so a filter with no base filters yet probably throws on its first add.

I'll remove by id instead. For each FilterVM in `e.OldItems`, I call `Remove(old.Model.Id)`. That takes out the first occurrence whatever its position, which is correct as long as ids are not duplicated. I'll also create an empty list before inserting when `BaseFilters` is null. Insertion stays index-based, so it can still land off when the lists differ, and I'll update the comments to say so. Move and Replace keep working as a remove followed by an insert. A test should load a model holding an unknown id, remove a later filter, and check that the right id is gone. A second test should add to a model whose `BaseFilters` is null.